Saving and reloading data with the JSON serializer loses or breaks things. A top-level array writes every item in full, even items already written inside an earlier item, so shared objects and self-references come back as separate copies. A null list, array or dictionary property makes the writer throw instead of saving null. A property declared with an abstract type is tagged with the abstract type's name, so it cannot be read back. All of these should round-trip cleanly and keep object identity.

The top-level array loop writes each item with WriteStartObject, SerializeTo and WriteEndObject. That bypasses the path that records written objects, so it ignores what its own comment promises: each object written in full once and as a back-reference afterwards. If item a's Next points to b, and b is also the second array element, b is written twice and comes back as two instances. I'll route each element through serializer.Write(item, null), the same entry point used for nested objects, so the reference bookkeeping applies. The reader side probably has to match: array elements should go through ReadChild so back-references resolve. ParseArray should also materialise its result with ToList, so resolution happens once and not lazily on each enumeration.

Null collections fail in three places. The Cast call on the items before Write2 throws on null. The OmitEmptyArrays check calls Any() on null. The dictionary check reads items.Count. I'll null-propagate the Cast and the Count check, guard the Any() check, and after the property name write an explicit JSON null and return. Omission stays reserved for empty collections, so null and empty remain distinct for the reader.

For an abstract declared type, the tag passed to Write is typeof(T).FullName. The reader then tries to create the abstract type, which cannot work. Using item?.GetType().FullName tags the concrete type instead and tolerates a null item. Tests should pin down two things. One is an array where an earlier element's child is a later element, plus a self-referencing element; the loaded objects must be the same instances. The other is a round trip of value-type lists and dictionaries, which likely also needs the deserializer's dictionary reading adjusted for non-ISerializable keys and values.